When a player presses A on a gamepad to join character selection, the controller number passed to the selection logic is a hand-typed literal in each branch, separate from the pad that was actually read. A copy-paste slip could easily register the wrong controller for a player. The number handed over should always come from the same gamepad index that was checked, with joining behaviour unchanged for all four pads.

Right now each of the four else-if branches checks `GamePad.GetButtonUp(GamePad.Button.A, ...)` for one pad index. It then declares a local `Controlador` set to 1, 2, 3 or 4 and passes that to `ScriptPlayerSelection.ActivePlayerSelectionField` along with `UI`. Nothing ties the literal to the index in the condition, so the two can drift apart. I want each branch to pass the pad index it just tested, cast to int, so the link is plain to see in the code. A loop over the four indices is the obvious other shape. But keeping the explicit branches holds the else-if priority (pad One wins over Two in the same frame) and the guard conditions exactly as they are, and keeps the change small.

The cast is only a drop-in replacement if `GamePad.Index.One` through `Four` have underlying values 1 through 4. I believe that holds for this input wrapper, where an "Any" value probably sits at 0, but I still need to check the enum before relying on it. I also need to check how `ActivePlayerSelectionField` uses the integer, whether as an array index, a comparison against later input lookups, or something stored per player, because any offset would quietly pair players with the wrong pad. A test should confirm that pressing A on pad N while unactivated, unselected and with `CanSelectCHaracters` true still passes controller N.